When a promotion's discount is typed as something that is not a number, such as "十", pressing save in the promotion editor should not crash or write a half-saved row. It should show the usual "wrong number" note and save nothing, so the user can fix the value and save again.

Today the promotion editor's save handler calls AddNew or UpdateData, depending on isNew. Those parse the weight, condition and discount text. If the discount is not numeric, the parse probably throws a FormatException that nothing catches. I mean to wrap the AddNew/UpdateData call in a try that catches FormatException, shows str_note_wrong_number under str_notice, and returns before DialogResult is set to OK. I could validate each text box on its own, but a single catch covers weight, condition and discount together. What I still need to check in AddNew and UpdateData is that every parse runs before any SQL is written. Otherwise a refusal could leave a partial row behind.

The test should extend the existing save scenario. It sets the discount to "十" and asserts that clicking save produces exactly that message. It then checks that the promotion table still has zero rows. Finally it sets the discount to "10" and saves again, so the rest of the test shows that the form still works after the refusal and closes with OK.